The menu's location carousel has six stops, but only the Forest and Taiga levels exist behind them, so choosing a later stop probably cannot start a hunt. Every stop should start its own level, and the last stop should start the last level.

Right now the Locations carousel is built by calling Scroll with a literal 6. BHScrollControll then gets Content from stops[0] and panel_1 through panel_6 from stops[1] to stops[6]. The level catalogue and the registered hunt scenes cover only Forest and Taiga, so the stops and the levels are not in step. I am moving the levels into one table, LevelList, which covers six maps. That table drives scene registration and the catalogue. The carousel should size itself from LevelList.Length, not its own copy of 6, so the stop count always follows the level count.

There is an edge case. The panel assignment still names six panels by fixed index. That is fine while there are six levels. With fewer, the indexing would fail, and with more, the extra stops would go unwired, so the two need to stay matched. The menu test should scroll the carousel to its far end, press Play, and assert that the Highlands scene loads.